The delivery-method data class can only load a single delivery method. The admin delivery-method settings page needs more than that. It must list all delivery methods page by page in their sort order, delete one, and change a single field of a row in place, such as its sort value or its name, and report whether the change took effect. Without this, admins cannot manage delivery methods.

Right now this delivery data class ends its IDAL region after the single-model fetch. The brand class now offers a delete and a one-field update, and the new unit class offers a paged list and delete. Delivery needs the same three so the admin page can work like its siblings. For the list I follow the unit class: a DataByPage over mx_deliver, using the bracketed-keyword SQL form it expects, ordered by sort asc. Delete takes the id as a string, probably because the caller passes it straight from the request. It converts it with Convert.ToInt32, so a non-numeric id throws instead of running a query.

For Amend I copy the brand version. The column name cannot be bound as a parameter, so I wrap it in brackets, double any "]" inside it, and treat null as empty. The value goes in as @Value and the id as a typed int. It returns the affected-row count so the page can tell success from failure. Tests should cover three cases: the list comes back in sort order, a deleted row is gone, and an amend of a real id changes that one column and returns 1.